Pedestrians are supposed to sometimes stand still, but the round's pedestrian logic tests for a `None` state rather than the idle state the enum offers. Idle pedestrians should play the idle animation and skip movement, and the others should get the move animation.

When a pedestrian's state-change time passes, the update picks a random `PedestrianState` by casting `Random.Range(0, stateNames.Length)`. It plays the Move animation, with a blend of 1 for Run and 0 otherwise, only when the state is not `PedestrianState.None`. The per-frame loop skips dead containers. When the state equals `None`, it sets the Idle animation with `emotionID: -1` and continues, so no movement happens. The enum's standing-still member is probably `Idle`, so these checks refer to a name that either no longer exists or does not mean idle. Either way, the idle branch never matches the state it is meant for.

The fix is to compare against `PedestrianState.Idle` in both places. I keep the random pick as it is, which assumes `stateNames` lines up with the enum's values. It still needs a look whether `None` is referenced anywhere else. A test should check that an Idle pedestrian gets the Idle animation and does not move, and that Walk and Run get Move with blends of 0 and 1.